When a project is selected, the project-selection code dispatches a series of load actions: permissions, reports, pixel size, workspaces, external report collections and core log schemas. These calls use the bare name `ActionsCreator`. Inside the `ProjectFinder.Project` namespaces, that name no longer reliably means the shared creator under `Mitatix.App.Common.Components`. The calls need to bind to the intended creator again, so the project compiles and selecting a project still triggers the same loads. Nearby project and borehole code has the same problem.

The selection handler sits inside `Mitatix.App.Common.Components.ProjectFinder.Project`. It calls `ActionsCreator.LoadPermissions`, `LoadProjectReports`, `LoadPixelSize`, `LoadWorkspaces` and `LoadExternalReportCollections` with `selectProject.ProjectId`. For each core log type returned by `store.State.CoreLogState.GetTypesFor(selectProject.ClientId)` it also calls `FetchCoreLogSchemaFor`. C# resolves a simple name by searching the innermost enclosing namespace first. So an `ActionsCreator` that is probably reachable closer in, under `ProjectFinder.Project` or one of its parents below `Components`, hides the shared one. That breaks these calls or binds them to a class without these methods.

I'd rather not rename or merge the creators, since other code probably depends on both. A `using` alias would be file-local and easy to miss when adding new calls. Qualifying the name as `Components.ActionsCreator` states the target explicitly. That works because `Components` resolves through the enclosing `Mitatix.App.Common.Components` namespace. I should still confirm that no nearer namespace or type called `Components` captures that qualifier. The other dispatches here, such as `FetchProjectInformation` and `FetchProjectAnnotationDefinitionsAction`, construct actions directly and need no change.

The same ambiguity hits the borehole loading and selection code, which needs `Components.ActionsCreator`. In the spectral classification code, `UnselectEditing` needs `Components.ActionsCreator`. `UnselectProject` there probably belongs to a local creator and should stay unqualified, but that needs a look. The middleware loading borehole details needs `Mosaic.ActionsCreator` instead. The main check is that the build succeeds. Beyond that, a test should confirm that selecting a project dispatches the same set of actions with the same project ID, and that it fetches one core log schema per core log type for the client.